The coin-spawning code in this class uses several local variable names that mislead whoever reads it. One local called coinsInBag actually holds a bag id. Another, parentOfCoinObject, is a canvas found among the coin's children, not a parent. "scrumped" names a bag's game object. There is also a misspelling, "Occurences", and an awkward "calcCoinsMissedAwarded". A comment even has to warn that one name is wrong. The names should say what the values are, so that readers stop misreading the bag and coin logic. Behaviour must not change at all.

The class awards missed coins and spreads them into bags across NPCs. It also builds a schedule of daily coin slots and, when a coin reaches the HUD, credits the whole bag's value by looking it up in CoinCountByBagId. The logic looks fine. The trouble is that several local names say the wrong thing about what they hold. In the coin-arrival handler, coin.BagId is stored in a variable called coinsInBag, and that value is then used as a dictionary key and removed from the dictionary. The comment above it says outright that the name is wrong. Anyone skimming the TryGetValue call would think they were looking at a count, not a key.

I want to rename locals only and touch no fields or public members. coinsInBag becomes bagId. With the better name, the apologetic comment shrinks to just the useful part: the id is the hash of the CoinBag set in SpawnBag and SpawnBagCoins. In the spawn setup, parentOfCoinObject comes from GetComponentInChildren<Canvas>, so it is a canvas on or under the coin, not its parent, and coinCanvas says that. There are two places where a bag's gameObject goes into a local named scrumped before Destroy: the single-bag removal with its 60-second delay, and the loop that clears all bags in the NPC placemats. I'm not sure what "scrumped" is meant to convey, and bagObject is plain. dailyCoinOccurences gets its spelling fixed, and calcCoinsMissedAwarded becomes missedCoinsToAward, which reads as what it is: the result of CalculateCoinsToGive fed into GetCoinsPerBag.

I could also rename the dictionary, the fields such as _mCoinBags, or singleCoinsMissedAwarded. I'm holding back on purpose. Fields and members may be used from other code or from serialized data, which would need a wider search and more risk. Keeping the change to method-local names means nothing outside each method can be affected. It also keeps review simple: every reference sits within the same method as its declaration.

Because the scope is local, every use must be renamed together or the file will not compile. That makes the compiler a good check. In the coin handler the id appears in the zero check, in TryGetValue, and in the final Remove, and all three must change. The occurrences array is used in both loops, including the comparison against lastTimeSingleCoinsSpawned.Value and DateTimeOffset.Now. The comparison operators stay exactly as they are: strictly after the last spawn, and at or before now. The Destroy calls keep their arguments, so the 60-second delay on single-bag removal and the immediate destroy in the clear-all loop are untouched. I also need to confirm that none of the new names shadow an existing field or another local in the same scope. bagObject is declared in two separate methods, which is fine.

Edge cases are only about making sure nothing shifts. The "bag hash is zero" error log still fires on the same condition. The overrideSorting assignment still runs only when a canvas is found. No strings change apart from comments.

No new tests are strictly needed. If there is coverage, I'd want it to pin down three things. First, CalculateCoinsToGive gives the same counts for a few last-spawn times within today. Second, a coin arriving with a known bag id credits that bag's value once and removes the entry, while a second coin from the same bag adds nothing. Third, clearing bags empties _mCoinBags. Those tests protect the behaviour the renamed locals touch.